Requests that carry an encrypted login ticket are not authorized correctly today. The authorization provider is given a plain ticket and the encrypted one, but it cannot see which service the request is for or reach that service's settings. Tickets should be handled per service, so that role-restricted atoms work when called over HTTP and when called directly through ExecutionContext.

Today, when both encryptedTicket and ticket are present, the context stores ticket as credentialData. It then builds a Hashtable with TICKET set to the plain ticket, ENCRYPTEDTICKET set to the encrypted one, and MACHINEID, and passes it to serviceProvider.GetAuthorizationInfo. The provider never learns which service is asking and gets no handle on the calling context. So it cannot read that service's settings to decrypt or validate the ticket itself.

I will set serviceProvider.Service to serviceName before the call. I will pass the context under MSCONTEXT, the encrypted ticket under TICKET, and keep MACHINEID. The provider then decrypts the ticket itself. credentialData still takes the plain ticket as before. Every provider that reads these keys probably needs a look, since TICKET now means the encrypted value and ENCRYPTEDTICKET is gone. A test should pin down that a role-restricted atom succeeds for alice and is refused for bob. It should hold both with the ticket left in the request and with the ticket passed as credential data.